The snapshot log entry parser hardcodes magic numbers: the snapshot marker value 4660, its "no match" value 4661, and index 5 for the zero-sequence current list. These should be expressed in terms of shared named values. Then the meaning is clear, and the parser stays consistent with the other entry parser that uses the same marker.

Right now MarkerMatch compares SN_MARKER against the literal 4660. When the marker does not match, ParseByteData sets MarkerValue to 4661. The current-value accumulation adds ZSeq to CurrValList[5], and adds it a second time when DoubleTheAmps is set. None of these literals says what it is. The sibling entry parser repeats the 4661 assignment, so the two files can drift apart.

I'll replace them with the constants SNAPSHOT_MARKER and SNAPSHOT_NUM_CURRENT_CHANS. I'll write the fallback as SNAPSHOT_MARKER + 1 rather than giving it its own constant, because that keeps the "one past the marker" relationship visible. The index 5 becomes SNAPSHOT_NUM_CURRENT_CHANS, which works only if the constant equals 5, the slot after the per-channel lists. I still need to confirm where these constants are defined and that both parsers can reach them. Behaviour must not change. A test should check that a marker of 4660 matches, that a mismatch yields 4661, and that ZSeq lands in slot 5, added twice when amps are doubled.